The per-thread Focas connection registry is a plain static dictionary, but several threads open and close their own CNC connections concurrently. Simultaneous adds and removes can corrupt it or throw. Make the shared registry tolerate concurrent access from worker threads.

FocasConnectionData is a static Dictionary keyed by Thread, so every thread that talks to a CNC registers and later removes its own entry in the same shared map. Even though each thread touches only its own key, a Dictionary is not safe for concurrent writers: an insert on one thread that triggers a resize while another thread removes can corrupt the internal buckets or raise exceptions. The disconnect path frees the handle with cnc_freelibhndl and then calls Remove for Thread.CurrentThread, which is exactly such a concurrent write.

Rather than wrapping each access in a lock, I switch the property to ConcurrentDictionary, which keeps the indexer reads working unchanged. Remove becomes TryRemove with a discarded out value, since ConcurrentDictionary has no plain Remove of that shape. Any other place that adds entries probably uses Add or the indexer; those still need a look, because Add is not available on ConcurrentDictionary and would need TryAdd or the indexer. A test should open and close connections from many threads in parallel and check that no exception occurs and the registry ends empty.